RegMain exposes its serial-validation helper and its registration-status property as part of the assembly's public API, even though they are internal details of the registration code. They should become non-public so outside code cannot depend on them, while registration behaviour stays the same.

RegMain currently declares SerialValid as Public Shared and IsRegistered as a Public ReadOnly property. That makes both part of the public surface, so any referencing project could call them and come to depend on them. I want the surface narrowed without touching any logic. SerialValid may still be needed by other types in the same assembly, such as a registration form checking what the user types, so Friend fits it better than Private. IsRegistered reads a stored setting and looks like it is only used inside RegMain, so I am making it Private rather than Friend.

Before settling on Private for IsRegistered, I still need to search the project for any use outside the class. If there is one, it should go through another member of RegMain, or the property should become Friend. I also need to confirm that nothing outside the assembly calls SerialValid. The method bodies do not change, so runtime behaviour should be identical. The main test is that the solution still builds. Any tests in a separate project that call SerialValid will need InternalsVisibleTo or will have to go through a remaining public entry point.